On the Shipping Schedule screen, cancelling the filter dialog wipes out the filters already set on the view's fields. For example, a name filter like "= 'Smith'" disappears even though the user backed out. Cancelling should leave the view's existing field filters exactly as they were.

BaseView.CloneMe makes a new list for Fields, but the list holds the same ViewField objects. Each field's Filters list is therefore shared between the original view and its copy. The filter dialog path works on a copy, which I expect is done through ApplyFilterFillData, and it probably clears filters on that copy. Because the lists are shared, clearing the copy's filters also clears the real view's filters. A Cancel then has nothing left to restore. The fix is a deep copy. ViewField gets its own CloneMe, which does a MemberwiseClone and then gives the clone a fresh List<string> of Filters. BaseView.CloneMe then builds its Fields from those per-field clones. Patching the dialog's cancel branch to rebuild the filters would be more fragile than making the copy independent.

I still need to check whether anything relies on the clone sharing field instances, for example code that matches fields by reference. For the test, I open the Shipping Schedule screen with stubbed GetOrdersWithStatusFiltered and LoadSearchFilter procedures. I add "= 'Smith'" to the first field's filters and answer the dialog with Cancel. The test then asserts the filter list is exactly that one entry.